When the web source moves to another region server whose fence list is empty, the fences from the previous source stay on screen. Stale regions remain in the system and can still be edited, even though the new server says there are none. An empty list from the server should count as a real answer: every fence should be cleared, nothing should be left in edit, and the rename field should go back to "Create New Region!". The test should prove this through the real route, by typing a port, rather than by calling generation by hand.

When a region list arrives, the websocket handler fills `generator.ReceivedEFInfo` from it. It calls `generator.GenerateEFByNet()` only when that list has at least one entry. The comment there says why: `GenerateEFByNet` makes the last fence the edited one, so it was kept away from an empty list. The result is that an empty list from a server is silently ignored and whatever fences already exist stay in place. The existing test hides this. It clears `ReceivedEFInfo` and calls `GenerateEFByNet` directly, so it never goes through the handler's guard.

The fix is to drop the guard and always call `GenerateEFByNet`, so an empty list clears the system the same way a full list replaces it. I could keep the guard and add a separate branch that clears the fences in the handler. That would split "apply the server's list" across two places, and the clearing rule would drift from whatever `GenerateEFByNet` does for destruction and edit state. The catch is the reason the guard existed. `GenerateEFByNet` still needs a look to make sure it handles zero entries: it should not index the last element, it should leave `CurrentEditingEFS` null, and it should reset the rename text. If it doesn't, it has to change along with this.

On the test side, the setup that seeds a `RegionsPeer` already appears inline in the port-switch test. It opens a `ClientWebSocket`, sends a serialized `WebRegions`, and waits until `Received == 1`. I'll pull that into a small static helper that returns a server holding a given list. The port-switch test then uses it with the "Gate" region. The empty-list test uses it with an empty `WebRegions`, which keeps both tests readable.

The empty-list test should then draw a fence and type the empty server's port into `ZalvitixPortInputField`. It should wait, via `Scene.Until`, until `ElectronicFenceSystem` is empty, and then assert that `CurrentEditingEFS` is null and the rename text reads "Create New Region!". This way the test drives the handler itself, so it would fail if the guard came back. The existing assertion that the helper's server received exactly one message still protects against races in seeding.